When a template has no colour style chosen, the email header still recolours its background, lightening or darkening it from a default brand colour. Templates without a colour style should keep their original styling. Whatever colour the brightness branches would compute should not be applied.

The header code computes weighted luminance from colorFromHex with the 0.2126/0.7152/0.0722 weights. Below 127 it shifts the colour by 0.9. Otherwise it shifts it by -0.65. It then calls JS.changeBackgroundEmail on the hex result. Both branches run whatever tps.colourStyle holds, so an empty or null style still produces a recolour. I want to guard on !string.IsNullOrEmpty(tps.colourStyle). The simplest form puts the guard in the if and turns the else into an else-if with the same guard, so neither brightness change happens without a style. Wrapping the whole block would also work, but the inline guard keeps the branch structure the other templates use. I'm not touching the hex-emptiness checks inside each branch.

The same luminance split appears in the items table, the quote templates, and the other header and title blocks. Each needs the same guard so the templates behave the same way. A test should check both cases. With colourStyle empty or null, no JS colour call is made for a dark or a light colour. With colourStyle set, #336699 (about 94.8) still takes the 0.9 path and white takes the -0.65 path.